The route scenes contain temporaries that add nothing. A manager call is stored in a task variable and awaited on the next line. A URI-escaped editor text is stored in a local and then assigned to `Note`. A field or property is copied into a local just so an event handler can be attached to it. These locals make the helpers longer and harder to scan, and the repeated names across the four editor branches invite copy-paste slips. This should be a tidy-up with no change in behaviour: same calls, same order, same awaited results, same escaped note text.

In this file, each fetch helper follows the same pattern. `GetCustomerDriverCommentsByBillToShipTo`, `GetLocationByBillToShipTo`, `GetNextRouteToCurrentLocation`, the stops fetch under `routePlanId > 0`, `GetDriverArtifactsForCurrentLocation` and `GetDriverArtifactThumbnails` each call a method on `App.CustomerManager` or `App.RouteManager`. The returned task goes into a `var aTask` (or `aResultTask`), and the next statement awaits it into a typed `LogicResult<...>`. Nothing happens between the call and the await, so the task is never observed, combined or cancelled. The variable is pure noise.

I'll await the manager call directly in the declaration of `aResult`. The call still starts at the same point and is still awaited right away, so ordering and exception propagation stay the same. An exception thrown synchronously by the manager surfaces from the same call as before. I'm keeping the explicit `LogicResult<...>` types instead of switching to `var`. The type documents what each helper unwraps from `aResult.Successful` onward, and that matters more once the task local is gone.

The save path has four editor branches (a through d). Each escapes its editor's `Text` with `Uri.EscapeUriString` into a local (`aeText`, `beText` and so on) and then assigns that local to `saveArtifactModel.Note`. I'll assign the escaped value straight to `Note`. The escape still happens, and the comment saying that readers of `Note` get the escaped form stays accurate. The escape still runs before `IsReadOnly` is set and before the button stack fade is awaited, so nothing moves relative to the UI work. The `DriverArtifactId` lookups via `_artifactList.FirstOrDefault` with the `?.DriverArtifactId ?? 0` fallback stay untouched. This is also a chance to check that each branch reads its own editor, because the near-identical local names made a mix-up easy to miss.

Other route scene files have the same habit, so I'll apply the same tidy-up there for consistency. The thumbnail sort assigns `OrderBy(l => l.ArtifactImageId).ToList()` straight back to `Images`. The sort must still finish before the index loop runs, and it does, because the assignment completes before the `for` starts. The `ParentTabbedView` capture can go, and the training-modal `concreteTrainingModal` aliases can become subscriptions on the `_routesSearchTrainingModal...` fields directly.

One subtlety needs a look. Dropping `parentTabbedView` means the property is read at subscription time rather than through a cached local. Both happen at the same moment, so it should be equivalent, unless the getter has side effects, and I'll probably check that. For the modals, a local alias and the field refer to the same instance when the handler is attached, so the subscription target is the same. Repeated subscriptions across pushes behave exactly as they did before, and I'm not trying to change that here.

I don't expect a new test to be needed, since behaviour is meant to be identical. If anything is pinned down, it should be this: saving a note containing spaces or reserved characters stores the `Uri.EscapeUriString` result in `Note` for each of the four artifact types. A failed `LogicResult` from each fetch helper should still take the unsuccessful branch. The build itself confirms that the removed locals had no other readers in their scopes.